When saving the station fails because the data recorder's store file can't be read (for example, it is locked by another process), the failure is silently swallowed. Worse, later saves skip the recording because the file's timestamp looks unchanged. The failure should be logged, and the next save should still write the recording.

The saving handler reads the sink file's LastWriteTime and returns early if it equals _lastSaveTimestamp. Today it records that timestamp before the try block, and the catch is empty. So when reading the store throws, nothing is reported and the timestamp is already marked as saved. The next save sees an equal timestamp and returns without storing the document. I'll move the assignment of _lastSaveTimestamp inside the try, after the document has been added to the station, so only a successful save counts. I'll also change the catch to take the exception and pass it to ApplicationLogger.LogException rather than dropping it.

In the test I hold the sink file open with FileShare.None while raising Saving. That should make the read fail, probably with an IOException. I'll assert that a logger message whose text starts with "IOException" appears among the messages logged after that point. Then I'll release the file and raise Saving again, and the existing assertions check that the recording document is there.